Several local variables in the startup and plugin code have vague names like temp, tempPath and tempCurrentType. That makes it hard to tell at a glance what each one holds. They should say what they hold, such as the serial port list file path, so maintainers can read the code quickly. Behaviour must stay exactly the same.

In the serial port lookup, the path to SerialPort.txt, which sits next to the executing assembly, is stored in a variable called tempPath. That variable is used three times: once to build the path, once for File.Exists and once for File.ReadAllLines. The name hides that it points to the port list file. I'll rename it to serialPortListPath and update all three uses. The fallback to default ports when the list is empty stays the same. I'm renaming rather than inlining the expression, because it is long and used more than once.

The same vague naming shows up in the startup form, so I'm fixing it there too. The exe path used for the version lookup becomes appExePath. The plugin loop uses pluginPath and pluginType, and the refresh loop uses pluginButton. This is a pure rename, so there's nothing new to test. I just need it to compile and make sure every use of each variable is updated.